If a mod verify is started again while an earlier one is still running, the earlier run can hide the cancel buttons and overwrite the banner with "Verify cancelled." when it ends. The newer run is then left with no way to cancel and a misleading status. A stale run should leave the current run's UI alone.

Each verify run creates its own cancellation source `cts` and stores it in `_modVerifyCts`. The finally block already checks `_modVerifyCts == cts` before disposing the shared field. Outside that check, though, it always collapses `CancelVerifyBtn` and `CancelVerifyAllBtn`. The OperationCanceledException handler also sets `BannerSubText` without any check. So when an older run is cancelled because a newer one started, its cleanup hides the buttons the newer run needs and writes a cancelled message over the newer run's progress.

The ownership test is already in place, so I'll use the same comparison for both pieces of UI. The button hiding moves inside the `_modVerifyCts == cts` branch, and the banner update in the cancel handler gets the same guard. The else branch still disposes only its own `cts`. A test should start two verifies back to back and cancel or finish the first. It should then check that the cancel buttons stay visible and the banner is not reset until the second run finishes.